Database sync fails or quietly goes wrong when names, users, passwords or file paths contain characters outside the PC's code page. A dump tool running on this PC reads its arguments in the code page, so that text arrives garbled, and a database whose name exists only as server-side bytes cannot be named at all. I want command building to pass PostgreSQL connection details in a form the tool reads correctly. It should move TLS key and certificate files to a path the tool can open, pick the bundled mysqldump matching the tool version, and refuse with a clear error any text a local tool cannot receive.

Today the command builder knows the server encoding, and `NeedsServerCodes` says whether server byte codes are needed, true when an encoding is given and is not UTF8. Nothing yet accounts for how the tool itself reads its arguments. A tool on this PC gets them in the code page, while a tool on a host reads UTF-8. So one piece of text can be fine for one place and impossible for the other. I'll add a check that takes the place (probably a small `SyncToolPlace` with PC and host) and throws a dedicated exception for PC-bound text that `IsCodePageText` rejects, instead of letting it degrade silently.

For PostgreSQL I'll pass a single postgresql:// URI rather than separate switches, because percent-encoding keeps the argument pure ASCII. The database is the awkward part. When its server bytes are known as hex, I emit each pair as `%XX` so libpq gets the exact bytes. Otherwise I encode the name as UTF-8. User and host are UTF-8 encoded. Parameter values go out in `CodePage` when they fit and in UTF-8 otherwise, which matches how the tool will decode them. An IPv6 literal (a host containing a colon) gets wrapped in brackets. A host that already starts with a bracket goes through `PercentEncoded`, and I still need to check what that does to the brackets.

Edge cases matter here. An empty user drops the `@`, an empty port drops the colon, and a null database or parameter value becomes empty. The hex loop runs while `index + 1 < length`, so an odd trailing nibble is simply not emitted. Separators switch from `?` to `&` after the first parameter. For TLS files whose path the tool cannot open, I copy the contents as a secret file into an ASCII folder under the given name and hand the tool that path. Reading with `ReadAllText` assumes PEM text files. The mysqldump executable name is built as "dump_" plus the version plus ".exe". The call sites that build the pg_dump and mysqldump command lines still need a look so they use these helpers.

Tests should pin down several behaviours. The text check must throw for PC-bound text outside the code page and pass the same text through for a host. The URI must come out exact for an IPv6 host, a hex database with and without an odd length, an empty user or port, and mixed code-page and non-code-page parameter values. A TLS copy must land at folder/name with its secret file recorded, and the mysqldump executable name must follow the stated pattern.